The angle keypad dialog does not set itself up properly. The starting angle passed in as text is not turned into a value and shown in the current unit. The keys are never labelled or enabled for the active keypad type. The dialog should show the starting angle in its mode, reading a decimal-point number the same way under every locale and falling back to zero for text it cannot read. The unit key, the decimal/degree key and the sign key should match the current unit and sign mode.

During setup, the dialog hands entrystring to `d`, a method whose purpose is unclear. It also calls `SetButtonSet`, and the mode-switching path calls it too, but this dialog has no such method. So the keys are never set up for the keypad type. I will drop the `d` call. Instead I will parse entrystring as a double with NumberStyles.Float and the invariant format, use 0 when parsing fails, and pass the result to the existing `SetTextForMode`. The invariant parse keeps "12.5" from failing or being misread under comma-decimal locales. The distance keypad still uses a current-culture double.Parse for its hint, but I leave that alone here. Empty, null or DMS-formatted text gives 0, which is probably acceptable if callers pass decimal degrees. That assumption still needs a check. I also need to confirm that `SetTextForMode` does not depend on entrytext, because the lookup of entrytext comes after this call.

`SetButtonSet` works out the unit and sign from keypadtype, mirroring the distance keypad's version. The two DMS types map to DMS, the two gons types map to GONS, and everything else maps to decimal degrees. The unit key (buttonok) shows `SolvarixString.getunitsShort(unit)` and is enabled only when globalallowunitconvertion is set. buttondot shows degreeChar in DMS and "." otherwise. buttonwhat shows "-" and is enabled only for the three signed types.

Tests should cover these cases:
- "30.5" gives 30.5 under a comma-decimal culture.
- Unparseable text gives 0.
- Each keypad type gets the right labels and enabled states.
- The unit key is disabled when conversion is not allowed.